Two maintenance-page actions misbehave. If a print job never leaves the printer's queue, the offsets test print waits for it indefinitely and the program appears frozen. It should give up within a reasonable time. Pressing the cartridge Change button a second time, while the first change is still waiting, should not break the flow. The page must still report which cartridge is missing afterwards.

The offsets test print probably waits for the printer's job queue to drain before or after sending its file, with no upper bound. A job that stays in the jobs folder then blocks the UI thread for as long as it sits there. I want that wait capped so the click returns and the user gets control back. To pin this down, I'll queue a job that is only removed after 70000 ms and time a click on buttonXTestOffsets. The click has to come back in under 60000 ms. The background thread deletes the stuck job only after 70000 ms, so it is still queued while the later steps in the test start. The exact limit and what the user is told when it runs out still need deciding in the offsets code, and I need to check that the earlier successful test print still sends test.prn as before.

The cartridge change likely starts a wait for the printer to finish changing each time Change is pressed. A second press during that wait probably starts a competing wait or resets state. I need to check how the change page guards against re-entry. In the test, after the first change reaches 'I', I'll press Change again and step FWD three more times. The description must still end up saying "The magenta cartridge is missing." within 40000 ms and start with the not-installed-correctly heading.